Every caller that opens a plain docked screen still has to spell out `isDialog` as false when it calls `OpenForm`. Every caller of `ShowReportIndex<T>` still has to pass an object even when there is nothing to pass. The base form should let callers leave out these common arguments. It should also stop importing DevExpress namespaces it doesn't use.

`OpenForm` currently requires `isDialog` as its second argument. Every parameter after it already has a default. Most screens are opened non-dialog and attached to the dashboard, so callers write `OpenForm(this, false)` over and over. The new list form does this in `ClassificationListShow`, for example. `ShowReportIndex<T>(object obj)` has the same problem: callers with no argument must pass null explicitly. I'll give `isDialog` a default of false and `obj` a default of null. That is simpler than adding overloads. It also keeps existing call sites compiling unchanged, and callers that pass `isDialog` by position or by name behave the same.

Both defaults match what callers pass today, so no existing behaviour changes. I should still check that no other overload of `OpenForm` or `ShowReportIndex` in derived forms becomes ambiguous once arguments can be omitted. The `DevExpress.Data.Linq` using appears unused, so I'll drop it. I'll confirm nothing in the file relies on its extension methods. A test should pin down two things. `OpenForm(form)` must take the non-dialog, dashboard-attached path. `ShowReportIndex<T>()` must still close an existing MDI child of type T before showing the new one.